The privacy policy window types the policy version into its own code, in both placeholders of the version text. When the policy is revised, the window can show an outdated version while the app tracks a newer one. It should always show the current version.

Right now the constructor fills both placeholders, p0 and p1, of the "Ui.PrivacyPolicyWindow.Text.Text01" format with the literal "2026-10-16.1". The window therefore keeps a second copy of the version string. Every policy bump has to remember this spot, or the user accepts a policy whose displayed version differs from the one being recorded. I'll read the version from Services.PrivacyPolicyService.CurrentVersion so that one place defines it. I still need to confirm that this member exists and holds the same value the service uses when it records acceptance.

Both placeholders keep receiving the same value, and the comment saying so stays accurate. The button visibility logic for requireAcceptance is untouched. A test should check that the rendered version text contains the service's current version and not a fixed string. Where the window can't be built in a test, it should at least check that the localized format produces that version for both placeholders.